When a user accepts an incoming conversation from the notification form, the form hides, and then the application freezes for up to about ten seconds. During that time it waits for the conversation to reach the Doing state. The wait should no longer block the thread handling the click, so the UI stays responsive. Behaviour should otherwise stay the same: the contact card opens only if the state became Doing, and the form closes either way.

Right now, once `_conversation.Accept()` succeeds, the handler sets `Visible = false` and then loops up to ten times. Each pass calls `Thread.Sleep(1000)` and breaks early if `ConversationState` is `Doing`. The loop runs on the thread handling the click, which is almost certainly the UI thread, so the whole window stops responding for up to ten seconds. After the loop the state is checked again, because the tries may have run out. If it is `Doing`, the handler sends the "OpenContactCard" command through `ModuleManager`, and then it calls `Close()`.

I'll move only the polling loop onto a background thread through the project's `Task.DoAsyncTask` helper. What happens afterwards is UI work, and closing the form has to happen on its own thread. So before starting, I capture a `WindowsFormsSynchronizationContext` on the click thread. When the loop ends, I `Post` the final state check, the `SendCommand` call and `this.Close()` back to that context. I prefer that over `Invoke` on the form: if the hidden form has already been closed or disposed, `Invoke` would throw, but the captured context still dispatches. A test should pin down three things: the UI thread stays responsive during the wait; the card opens only in the `Doing` state; and `Close` still runs, on the UI thread, after the ten tries run out.